The Orissa VAT form report builds its sales section with local variables named `_tName` and `_cStr`. The names say nothing about what they hold: one is the transaction name used to filter the data view, the other is the label printed in the first column of each debit-note row. Anyone reading or changing this month-by-month logic has to trace back to work out their purpose. I would like these variables renamed so the code explains itself. The generated report must stay exactly the same in both the rows it selects and the text it prints.

The method declares a set of locals up front, and two of them are hard to read. `_tName` is set to "SalesInvoice" and later "SalesDrNote". Each value is joined into the `RowFilter` string on `dt1.DefaultView` along with the year and month, and it picks which transaction rows feed the invoice loop and the debit-note loop. `_cStr` is reset to an empty string before the debit-note loop. Inside the loop it takes one of several label values, depending on whether the view holds one row or more, whether `_isInvoice` was set by the invoice loop, and whether `_k` is the first index. It is then written to column 0 of `rt57` at `_caseRowIndex`.

Neither name says what the variable is for. "tName" could mean table name or type name, and "cStr" says only that it is a string. The logic around them is already dense, with four branches choosing the label, so clear names are worth the effort. I am going with `_tranName`, because it matches the `TranName` column it filters on, and `_noteLabel`, because it only ever holds the first-column label of a note row.

I am keeping the change to a plain rename of these two locals. There are a few other options. I could fold the repeated filter expression into a helper, or collapse the four label branches into fewer conditions. Either would change structure and carry a risk of changing behaviour in a report whose output people compare against statutory forms. The surrounding comments already describe the four label cases and how the filter gets rebuilt, so readability gains most from the names. Restructuring can come later as its own change if it is wanted. The label strings themselves stay as they are. Any wording problems in them, such as the note-type text, deserve a separate look rather than being mixed into a rename.

Both variables are method locals, so the rename cannot reach other files. Inside the method I need to find every read and write. That covers the declarations, both assignments and both filter concatenations for `_tName`, plus the reset, each branch assignment, the two `_k == 0` else-branches that clear it, and the final cell assignment for `_cStr`. The method probably continues past the debit-note block, possibly with similar blocks for other transaction names that reuse these locals. I still need to look through the rest of it so no reference to the old names is left behind. The compiler will flag any I miss, since the old names will no longer be declared.

There are few edge cases because semantics do not change. The filter text has to stay character-for-character identical, including the leading space and the quoting around the transaction name. Otherwise rows from another transaction type could slip in or drop out. `_noteLabel` is still reset to an empty string before the loop, although every branch inside the loop assigns it before the cell is written. The assignments that clear it for rows after the first must stay, so only the first note row carries the label.

A useful regression check renders the report for a period covering the label cases. That means a month with invoices and one debit note, invoices and several debit notes, no invoices and one debit note, and no invoices and several debit notes. The check then compares column 0 and the bill-number and amount columns against output from before the rename. They should match exactly, which shows the rename changed neither the filtering nor the labels.